The EXIF tests cover almost nothing. The only cleaning test is JpegAtLevels. It cleans a bare JPEG that carries one EXIF block, and it checks only that the targeted categories are gone afterwards. Nothing checks that everything else survives cleaning, including XMP, IPTC, comments, multi-picture data and trailers. TIFF cleaning is untested. The refusal to clean RAW files is untested. Edits such as author, copyright, date set or shift, and GPS are untested. I want tests that build realistic phone JPEGs and TIFFs and pin down all of this.

The existing JpegAtLevels test builds a JPEG from App1(CameraExif()) and nothing else. For each of Location, Personal and Everything it cleans the file and checks three things: there is no Problem, the plan had something to hit before, and nothing is hit after. That proves removal but not preservation. A cleaner that threw away the whole APP1, or every segment, would still pass. Real phone photos also carry XMP, Photoshop/IPTC, comments, an MPF second picture located by offset, and sometimes trailing bytes. None of these reach the cleaner in the tests today.

I want one helper, Levels, that runs the level loop and adds the missing half of the check. For each level it compares the fields that the plan does not remove, sorted by their string form. Fields in Cat.Structural and Cat.Thumbnail are left out of that comparison, because offsets and the thumbnail entry can legitimately change on rewrite. The helper also asserts that the source has latitude 48.5 before cleaning and no latitude after. It returns the per-level reports so each caller can make format-specific asserts. I'm choosing a shared helper over copying the loop, because the JPEG and TIFF tests need the same invariant.

For input I need small builders. Iim writes IPTC datasets in record 2. Ps wraps them in a Photoshop 3.0 8BIM resource 0x0404, padded to an even length. XmpPacket carries a city, a date and a creator tool. Mpf writes an MPF index whose second entry gives the extra picture's size and offset. That offset is measured from the index start, so Photo() computes it from the summed segment lengths plus the SOI and the marker/length/"MPF\0" header. Photo() builds the file once with placeholder values to learn its length, then builds it again with the real size and offset, and appends the extra JPEG and "TRAILER-DATA". The JPEG test then asserts three things: the Location output keeps the thumbnail, the Location output keeps the IPTC author "Ann", and every level still reports the second picture. That last check matches on a "Picture 2 in this file" field, which probably depends on how the reader names it, so I need to confirm that string against the inspector.

TiffPicture puts the pixel strip as an out-of-line value. It also carries IPTC (tag 33723), XMP (tag 700), EXIF and GPS pointers. Beyond the level checks, the TIFF test must confirm that the pixel bytes sit at the same offset in each output. A rewrite that moves strips without fixing StripOffsets would corrupt the image, and this check catches that. The test also confirms that the IPTC date is read as Cat.DateTaken.

For RAW, a TIFF-structured file named .dng should be reported as ("RAW (DNG)", FileKind.Raw, CanClean false). Its device and GPS fields should still be read, and Clean should throw VeilException.

For edits, one plan sets author, copyright, date and GPS, and a second plan shifts the date by one day. The test applies them in sequence to the phone JPEG, to a JPEG with only a comment, and to the TIFF. The comment-only JPEG is the edge case where an EXIF block has to be created from nothing. After the first pass, exactly one DateTaken field must read the set date. That guards against an IPTC or XMP date lingering beside it, which is why Single is used. After the shift, the values should read "Zoe", "CC0" and the shifted date. The GPS coordinates should round to 51.5 and -0.25 at five decimals, which allows for rational rounding. The tests also rely on Clean(src, plan, name) resolving handlers through Registry.For. That relies on Latin1/UTF8 encodings and Bin.B32 being available; I should check that the usings and helpers already exist in this file.